The tray icon wrapper only works when it is driven from the UI thread. Setting its icon, visibility or context menu, showing a balloon, or removing it from a background thread touches the WinForms NotifyIcon off its owning thread. This can fail or behave unpredictably. The new tray-based task runner runs jobs in the background and reports progress through this icon, so callers on any thread need to be able to use it. Every change should end up on the thread that created the icon and runs the message loop.

Right now NotifyIconEx passes everything straight through to its NotifyIcon. The Icon, Visible and ContextMenu setters, ShowBalloon (a 5000 ms tip cast from NotifyInfoFlags) and Remove (hide, then Dispose) all run on whatever thread calls them. The task runner starts a WinForms application context with Application.Run, but its work probably happens off that thread. Balloons and visibility changes from a worker would then touch the shell icon from the wrong thread. NotifyIcon has no Invoke of its own, so there is nothing on it to marshal with.

I'll give the class a hidden Control and call CreateControl in the constructor, so the control gets a handle bound to the constructing thread. Every mutating member then goes through one private Run helper that calls _owner.Invoke. I'm choosing Invoke over BeginInvoke so that Remove has really disposed the icon before it returns, and the calling thread sees the same ordering it would see with direct calls. Invoke also works when the caller is already on the owning thread, so UI-thread callers behave as before. The getters stay direct reads. The DoubleClick event accessors are not routed through Run, and handlers still fire on the message-loop thread.

There are a few edge cases. The object has to be built on the thread that will pump messages; if that thread has stopped, Invoke will block or throw. The control itself is never disposed, which probably deserves a look in Remove. A test should set Visible and call ShowBalloon from a worker thread while a loop runs, check that nothing throws, and check that Remove completes before returning.